The integration test doesn't really prove that `--integrar` removes the old easyscreenshot.desktop launcher. It lists the applications directory and checks for its absence by string matching, and that check is brittle. The test should assert directly that the old entry no longer exists.

Today the script runs `ls` on `$HOME/.local/share/applications`. The assertion then checks that "easyscreenshot.desktop\n" does not appear in the output, after first stripping the phrase "Entrada antiga removida" from it. That check depends on how `ls` formats names and line endings, and on that program message appearing with that exact capitalization. If the listing ends without a newline, or the name shows up in another form, the test passes even when the file is still there. It is a negative check that can pass by accident.

I'd rather have the shell test the file itself with `test ! -e` on the full path of easyscreenshot.desktop. Only when the file is truly absent does it print a marker of my own, "entrada antiga removida", and the test asserts that the marker is present. The check becomes positive and no longer depends on `ls` output or the program's messages. The assertions on "codigo=0", favorite-apps and the `--x11` shortcut stay as they are.